The provider registration code names its local variable `currentAssembly`, yet it holds the assembly that called the method, not this one. The comment above it says so, and the name contradicts it. Readers could misjudge which assembly gets logged. The name should say what the variable holds.

The registration method calls `System.Reflection.Assembly.GetCallingAssembly()` and stores the result in `currentAssembly`. Its `FullName` then goes into the event log entry, alongside `ProviderName` and `ProviderGuid`, when `EventLog` is not null. The comment already explains that this is the caller's assembly and is used only for the log text. The name implies the opposite, so someone might "fix" it to `GetExecutingAssembly` or misread the log.

I'll rename it to `callingAssembly` and update its one use in the `WriteEntry` format call. The message text, the entry type and the null check all stay as they are. Only the name changes, so a test needs to confirm nothing beyond the build, and that the logged assembly name still comes from the caller. The stream-copy loop elsewhere has the same kind of misleading name, `length` for a byte value, and is getting renamed to `nextByte` alongside this.